The test that a world guide with no entity keeps its arrow after being refreshed again (as after a drag) builds the guide without any world point. It should place the guide at a real world position, so it checks the arrow under realistic data.

Right now AWorldGuideRefreshedAgainKeepsItsArrow opens a PanelGuide with a SpawnGuideData that only sets guideType to OpenSupplyGuide. It then reads the arrow's local x, calls RefreshGuide, and presumably checks that x has not moved. With no arrowPosition set, the guide probably positions the arrow from a default vector. A default could hide a second refresh that recomputes the position wrongly, because recomputing from zero may land on the same spot by chance. The scenario the test names, a world guide at a world point, is therefore not really exercised.

I'll give the data an explicit arrowPosition of (2, 100, 0). The non-zero components mean any drift between the first placement and the refresh would show up in the arrow's x. I'll also reword the comment to mention the world point. The rest of the test stays the same: the same boot, the same wait for the guide, and the same check.